Configuration versioning cannot run because creating the subset upgraders throws NotImplementedException. Any configuration upgrade path that asks for the list of upgraders fails outright. It should instead return a usable, for now empty, set of upgraders so the versioning flow can complete.

Right now SubsetUpgradersCreator.CreateSubsetUpgraders accepts the tools, the subset type manager and the resource provider, and then throws. Any caller that builds the upgrader list therefore crashes before an upgrade starts. Several neighbouring stubs in this area are getting real bodies in the same pass. That includes the upgraders that copy missing subsets, using either the subset traits or the GlobalSubsetTrait filter. So this factory is the last throwing link in the chain.

I want the factory to return an empty ISubsetUpgrader array. No version-specific upgrade steps are defined for it yet, and an empty array means "nothing to do" without inventing steps. I considered wiring the missing-subset upgraders in here, but I'd rather leave that choice to the versioning setup than guess at an order. Whether callers rely on this list to copy missing subsets still needs a look. With the throw gone, the System using becomes unused and can go. A test should check that the call returns a non-null, empty array and does not throw.